Parsing vector strings breaks on devices whose locale uses a comma as the decimal separator, for example German. A value like "1.5,2,3" passed to the Vector2 or Vector3 string helpers is read differently there, or fails, so saved or configured positions come out wrong for those players. The helpers should always read a decimal point, whatever the device's culture. The MD5 helper also leaks its hash object, which should be released after use.

StringToVector2 and StringToVector3 split the input on commas and hand each part to float.Parse with no format provider. That means the current culture decides the decimal separator. On a de-DE device "1.5" is not read as one and a half, because there the period is a group separator and the comma is the decimal mark. The data format is fixed: commas separate components and periods mark decimals. So parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture to every float.Parse call in both helpers and import System.Globalization. Changing the split character or the data format is not an option, because the string format is already in use by callers. I'll also update the StringToVector2 doc comment to say the decimal point applies regardless of culture. The error behaviour stays as it is: too few parts still throw IndexOutOfRangeException. Any other float.Parse or ToString calls elsewhere in the project that build or read these strings probably need the same look.

While I'm in the file, MD5Type creates an MD5CryptoServiceProvider and never disposes it. A using declaration fixes that without restructuring the method, provided the project's C# version supports using declarations. For the test, I'll switch CultureInfo.CurrentCulture to de-DE, check that StringToVector3("1.5,2,3").x equals 1.5, and restore the original culture in a finally block so other assertions are unaffected.